When a user opens a file that is not a project, for example an archive whose project entry is not itself a valid project, the director reports the mistake. But the current project's extras (such as a skin) are already gone, so a later save loses them. The kept project should keep its extras.

Right now the loading method clears the exchange folder and copies the opened folder's extras into it as soon as it finds the project extra file. That happens before the project is unpacked into a temp folder and before its XML is loaded. So if the load then fails, the method returns false. The director keeps its old project XML, but the exchange folder already holds the other file's extras. A ZipException from an inner file that is not an archive also isn't caught, because only XmlException is.

I'll move the clear and copy to after project.Load succeeds, just before SetProjectXml, so the extras only change once the project is known to read. I'll also widen the catch with a filter to both XmlException and Ionic.Zip.ZipException. I'm not using a blanket catch so that unrelated failures still surface.

The test should open a plain text file and then an archive whose project.xtz is text. It checks that each gives the "is not a project of this device" message, that the extra saved beforehand still exports, and that the project name remains "Kept".